The roll (bobbin) status saved in myBloq.Bobina is wrong for this device family. An installed roll is recorded as 2 and a low roll as 1. The rest of the system reads these the other way round: 1 means installed and 2 means low. A normal device therefore shows as low on paper, and the reverse. The stored codes should follow the shared convention.

Two switches map printPointStatus.BobbinState to mdBobina, which ends up in myBloq.Bobina. Both use the same mapping. INSTALLED and INSTALLED_WITH_COUNTER give 2, NOT_INSTALLED gives 3, FEW gives 1, and anything else gives 0. The convention elsewhere is probably 1 for installed, 2 for low, 3 for missing and 0 for unknown. Only the first two values are swapped. I am keeping the switch shape and its default, and only swapping 1 and 2. I also fix the comment above the first switch, because it currently documents the wrong mapping. The only places that need to change are these two switches, and they have to change together. If I fix just one, the reported value will depend on which path handled the poll. I still want to grep for any consumer that was written to expect the old swapped values.

A test should feed each BobbinStateType through both paths. It should check INSTALLED→1, INSTALLED_WITH_COUNTER→1, FEW→2, NOT_INSTALLED→3, and an unlisted value→0. Separately, the caller now builds AFD from bloqueio.IdModelo instead of the fixed Bloq.MODELO_CIDREP. That change sits alongside this fix but does not affect the mapping.